The node and stiffener pixel-size helpers in LoadRenderExtensions are meant to be extension methods on PointComparison.RenderContext2. Today they cannot be called as context.NodePixelSize() or context.StiffenerPixelWidth(), which forces awkward static-call syntax at render sites. They should be callable directly on a render context.

LoadRenderExtensions is a static class, and its name suggests it holds extension methods, but NodePixelSize and StiffenerPixelWidth take a plain RenderContext2 parameter with no `this` modifier. Callers therefore have to write LoadRenderExtensions.NodePixelSize(context) instead of context.NodePixelSize(). The fix is to mark the first parameter with `this` on both overloads. The existing math stays as it is: the node size is SelectedNodeSize scaled by the GlobalNodesAndStiffenersSize percentage and floored at 3, and the stiffener width delegates to the overload that takes ObjectsSettings and GeneralSettings.

Adding `this` keeps static-call syntax valid, so existing callers still compile. I still need to check for another extension with the same name on RenderContext2 in an imported namespace, which would make calls ambiguous. Call sites elsewhere are probably being changed to use the extension form. A test should call context.NodePixelSize() and context.StiffenerPixelWidth() and check that they give the same values as before, including the minimum of 3 for the node size.